When the strategy is removed from a chart, or its cleanup runs before every chart menu button has been built, the cleanup code throws a null reference exception. It checks each button for null before removing it from the chart's main menu, but it then detaches the Click handler unconditionally. If a button was never built, cleanup fails partway, so later buttons may stay in the menu or stay wired to the strategy. Cleanup should skip buttons that do not exist and still fully tear down every one that does, without throwing.

DisposeCleanUp walks through the chart buttons: btnExitTrades, Close_1 through Close_4, btnBUYTrades, btnSELLTrades, btnEntries, BEvenStop and ReversTrade, then btnExitTrades three more times. For each one it runs a guarded `if (x != null) { chartWindow.MainMenu.Remove(x); }`. After that it runs `x.Click -= new RoutedEventHandler(...)` as a separate statement outside the braces. So the null check only protects the Remove call. The unsubscribe dereferences the field no matter what.

The bug appears whenever one of these fields is null at cleanup time. That probably happens when cleanup runs before the UI setup has created the buttons, or when setup failed partway through. The first null button throws a NullReferenceException. Every step after it is skipped, so any remaining buttons stay in MainMenu with their handlers still attached. The doc comment already promises that each button is removed and detached. It should say this applies only to buttons that were built.

The fix is to move the closing brace of each `if` so the unsubscribe sits inside the same null-checked block as the Remove call. The pair then runs together or not at all. I considered using the null-conditional operator on the event instead. In C#, `?.` cannot be applied to a `-=` event assignment, so that is not an option here. A try/catch around the whole method would hide the error but still leave later buttons behind. Wrapping each pair in its existing guard is the smallest change and keeps the code's current shape.

The repeated btnExitTrades blocks are harmless once guarded. Removing an item that is not in the menu, or unsubscribing a handler that is not attached, does not throw. The repeats still look like copy-paste leftovers, probably meant for other buttons. I am not renaming them to other buttons because I cannot see which fields they were meant for. That is worth a separate look.

The method still dereferences `chartWindow` without a check. If cleanup can run when the chart window was never found, that would throw too. I need to check the callers to see whether a guard is needed there. I also haven't confirmed whether cleanup runs on the dispatcher thread. If it does not, the MainMenu calls may need to be marshalled, but that is outside this fix. The fields should probably be set to null after cleanup so that a second call is a no-op. The guards already make a second call safe in either case.

A test should run DisposeCleanUp with some or all button fields null and assert that no exception is thrown. It should also check that every non-null button is removed from MainMenu and that clicking it no longer reaches the strategy. A useful case is a null button early in the order, such as btnExitTrades or Close_1, with later buttons built. That case proves the later buttons are still removed, which is exactly what the current code fails to do.